The test classes each carry their own copies of the SQL helper and of the reflection and wait utilities, and some borrow them from whichever other test class happens to have them. Tests should use one shared set of helpers, so that test classes stop depending on each other's internals and the copies stop drifting apart.

This test's private Vente helper inserts a ligvte row, three detvte lines and a modreg row. It reaches the database through Part007Tests.Sql, so it depends on another test class only for a utility. The same pattern shows up elsewhere. Part003, Part005 and Part010 each wrap Part007Tests.Sql and connect with Part007Tests.Cs. Part004 has its own Sql built on SGBDM.ConnectionString. Champ and Attendre are copied several times, and the copies already differ: the waits are 15 and 20 seconds, the binding flags are not the same, and only one Champ walks up the base types. I am moving Sql, Cs, Champ and Attendre into one static Outils class and pointing every caller at it.

In this file the change is only the qualifier on the Sql calls. The SQL text and the @p0/@p1/@p2 argument order stay exactly as they are. Outils.Sql has to keep the same params-object signature and the same "p"+index parameter naming, or these statements will bind wrong. I still need to decide which wait length and which Champ lookup the shared versions use. The existing tests, this one included, should pass unchanged.